Logging out or clearing the user is meant to tombstone the application data as it stood before the reset, but the saved snapshot comes out empty. The user's download lists, notes and folder tree are lost instead of being restorable for that account later.

Right now the background action takes the `ApplicationDatas.Current` reference, then calls `InitDatas`, blanks the stored user name and password, and only then calls `ApplicationService.ApplicationTombstone(datas)`. The comment assumes that holding the reference preserves the old data. It does not. `InitDatas` clears that same object on the UI thread, so by the time the tombstone runs, `datas` is already emptied or is being emptied, and an empty state gets written.

I could take a deep copy before the reset. Simpler is to call `ApplicationTombstone(datas)` first, before `InitDatas` runs. That also puts it before the credentials are blanked, which probably matters if the tombstone path depends on the current user name. The completion callback still fires after everything, so its comment about the blanked name and password stays true. I'll fix the misleading comment as well.

A test should fill the download, complete, delete and note lists and open a subfolder, then log out. Restoring that account's tombstone should bring back the lists and the tree, and back navigation should work.